After a page thumbnail or page preview is rendered in QuoteGraph, the border color does not go back to what it was before. Instead it is left as the "hot" highlight color. Any drawing that follows then uses a border the caller never chose. The comment in the code already promises that the caller's settings are restored. Also, BorderColor has no sensible default before anything sets it. Restoring the caller's own border color, and starting with a reasonable default, would keep later drawing consistent.

In both places where a page is drawn, the code saves nothing beforehand. It sets the image size from the page dimensions, sets the border color to bg, and calls DrawPage. Afterwards it restores the image size to baseSize but sets the border color to hot. The comment says ImgSize and BorderColor are swapped only around DrawPage and restored right after. That holds for the size, but the border ends up as hot whatever it was before. Because BorderColor is a static field, the stray value leaks into every later draw. Also, the field is declared without an initializer, so until something sets it, it holds the default Color value.

The fix I want mirrors what already happens for the size. I capture BorderColor into a local just before SetBorderColor(bg), and afterwards I pass that local back to SetBorderColor instead of hot. I could save it once higher up, the way baseSize appears to be held. But a local right beside the swap keeps each pair self-contained, and the second site sits inside a lambda, where a local is the simplest option. I will also give BorderColor a default of Color.Silver, so that the first restore never brings back an uninitialized color.

The edge case is that DrawPage throwing would still skip the restore. A try/finally would fix that, but it is beyond this change. I should check whether hot is still used elsewhere once it is no longer used here. A test should set some border color, render through each path, and assert that BorderColor afterwards equals the value set before, not hot and not bg.